When no company code can be resolved (emisor, empresa and session code all empty or null), the company lookup quietly searches for an empty code and returns an empty table. Callers get no rows and no clue why. A missing code should raise a clear failure, as the article and web-service paths are meant to do.

Today the lookup picks CodigoEmisor, then CodigoEmpresa, then PelviVan.App.SessionCodigo. It passes the result as @Codigo with a `?? ""` fallback. If all three are null, the query becomes "Codigo = ''". That matches nothing, so the method returns an empty DataTable as if everything were fine. The same defensive coalescing appears in the article query, in the stock update's @Usuario, in wsDescargaXml's Aplicacion, and in a try/catch around the Base64 serialization. Together these turn real bugs into silent empty results. I'm removing all of them together so the behaviour is consistent.

I'll pass Codigo to the SqlParameter as it is. A parameter whose value is null, not DBNull, probably makes ADO.NET complain that the parameter was not supplied. Consultar should then fill Error, and the existing check will throw. I'm not mapping null to DBNull.Value, because "WHERE Codigo = NULL" would also just return no rows. How Consultar reports that failure still needs a look. A test should check two things: a fully null code throws instead of returning an empty table, and a valid code returns the same rows as before.